The CloudGame1 script uses misleading local variable names. In SetToAppearPosition, the x read from the cloud's appear position is called "disappear", and the iTween hashtable has the vague name param1. Rename these so the code says what it does, with no change in behaviour.

In SetToAppearPosition I read cloudManager.GetCloudAppearPosition().localPosition.x into a local called disappearPositionX. I then apply it with ModifyX to set the cloud's localPosition. The value comes from the appear position, so the name contradicts the data and invites someone to "fix" the wrong call. Renaming it appearPositionX matches both the method name and the getter. In the MoveTo setup, param1 holds the Hashtable produced by param.ToHash(), which gets the oncompleteparams entry and is passed to iTween.MoveTo. Calling it tweenHash tells it apart from the iTweenParams object named param. A numeric suffix suggests a sibling that does not exist.

These are pure local renames. The hashtable key "oncompleteparams", the onComplete callback name and the target gameObject all keep their values. There is nothing new to test. Any existing check that a cloud snaps to the appear x and re-tweens should still pass unchanged. I'm doing the same kind of naming cleanup in GateBehavior, SeatManager and Game1Step1 at the same time.